GButtonThickness is a partial class, and the side-related members are declared twice: once in this file and once in GButtonThickness.7.cs. The repeated ones are the name constants such as STR_LEFT_NAME, the Tag expressions, the LastLeft… serialized strings, the oldLeft… backing fields with their Old* properties, the side properties, and the ToString override. A second file under Graphics.Objects.Properties also repeats the Clone and CompareTo members. The project should build with exactly one definition of each of these, with no change in behaviour, serialization names or how the objects print.

This file currently declares the side-name constants (STR_LEFT_NAME, STR_RIGHT_NAME, STR_TOP_NAME and the rest). It also declares the public GExpr tag fields serialized as LeftTag through BottomTag, the _lastLeft family serialized as LastLeft through LastBottom, and the private oldLeft/oldRight/oldTop/oldBottom fields behind the Old* properties. On top of that come the public side properties in the Misc category and a ToString override that prints "({0:F0}, {1:F0}, {2:F0}, {3:F0})" in left, right, top, bottom order. The comments mark all of these as repeats of GButtonThickness.7.cs. In a partial class, two declarations of the same member are a compile error, and two DataMember names that collide would break serialization contracts. So one copy has to go. The ICloneable and IComparable implementations in the other properties file are in the same situation.

I'm wrapping the duplicated regions in #if false, each labelled "repeat of GButtonThickness.7.cs", rather than deleting them. That leaves the text in place for comparison and keeps the edit easy to reverse. I'm not touching the members that belong only here: isPressed, the size fields such as topSize and bottomSize, isChanged, isLoading, isChangedByText, and the selection, hover and enabled flags. The blocks have to follow member boundaries exactly and must not split a #region. In the other file, each #if false opens inside a #region and closes before its #endregion, which keeps the region structure balanced.

Before relying on this, I still need to check that GButtonThickness.7.cs really defines every suppressed member with the same DataMember names and attributes, the same F0 rounding in ToString, and equivalent Clone and CompareTo logic. Otherwise serialized data or the displayed output changes. A test should round-trip a GButtonThickness through the data contract serializer and confirm that LeftTag, LastLeft and Pressed survive. It should also assert that a side value of 12.6 prints as 13, and that cloning gives a copy which compares equal to the original.